The player name editor lets the name grow to seventeen characters, one past the intended sixteen-character limit. Typing past the limit should leave the name at exactly sixteen characters, and the menu test should pin that limit rather than the current one-too-many behaviour.

Today the rule test `NameEditDropsOtherCharactersAndStopsPastSixteen` asserts that after typing "0123456789xyz" onto "Ab_9 .Яя", `Controll.playername` becomes "Ab_9 .Яя012345678". That is eight characters plus nine digits, seventeen in all, so the test endorses an off-by-one. The length check in the name input handling, probably in `GUIName`, most likely uses a comparison that admits one character too many. I'd rather tighten that check where a character is accepted than trim the string afterwards, so the name never exceeds the limit even for a moment.

The test should expect "Ab_9 .Яя01234567", exactly sixteen characters, and its name should say "StopsAtSixteen". The Cyrillic letters must still count as one character each. Characters that get dropped should not count toward the limit. Separately, the find-game tests now click the server entry labelled "1" rather than "GUNKEEPERS SERVER #1". So I should check that those labels still match what the server list actually renders.